In DataController, the methods that read the part-timer key list from CloudPlayerPrefs declare a `keys` array as null and only assign it a few lines later. This is noise that makes the methods harder to read. Tidy these spots so each variable is declared where its value is first known, with no change in behaviour.

Two methods in DataController, both guarded by CloudPlayerPrefs.HasKey("play", partTimerDataKeysKey), declare `string[] keys = null`. They then read `keysString` with GetString (defaulting to string.Empty) and assign `keys = keysString.Split(...)` on the comma. The null start value is never read. Nothing touches `keys` between the declaration and the split, so the early declaration does nothing except push the real assignment away from where the variable is introduced.

I fold the declaration into the split assignment in both places. I keep the explicit `string[]` type rather than switching to `var`, so the style stays consistent with the surrounding code. The edge cases stay as they are: an empty stored string still splits into an array holding one empty string, and the foreach loops and the isNotContains/isRemoved logic are untouched. Since this is a pure refactor, I expect existing behaviour around adding and removing saved keys to hold. A test would confirm that the key list round-trips unchanged.